A verb should be able to take alternative names at the same word position, so that for example "filezilla" and "import-users" both select the same command. Today every fixed verb name must match its own position. Alias verbs therefore either fail to match or make the parser consume too many leading words. Aliases need to work for both matching and argument parsing.

In this file, the parser chooses among matching descriptors with OrderByDescending on Verbs.Count. It then sets wordCount from Verbs.Count, which counts the fixed leading words before it looks at the variable verbs. That works only while each VerbAttribute has its own index. If a command declares two names at one index as alternatives, Verbs.Count is two although the command uses only one word. So a "most fixed words wins" ordering would wrongly favor the aliased verb, and argument parsing would skip one word too many. The descriptor is gaining Places, which groups the verbs by Index, and Matches is changing to accept any name in the group. The counts here should therefore come from Places.Count, the number of distinct fixed positions.

I am not deduplicating Verbs on the spot, because the grouping already lives in the descriptor and the usage text uses it too. Tests should check three things. Each alias resolves to the same command. "path delete" still wins over "path". A command with an alias that takes a variable verb and options still binds the correct words, meaning the word count is not inflated by the alias.